In the method that saves a sound record, the SQLiteDataAdapter is held in a local variable named `category`. Nothing about it has to do with categories. It is the adapter that loads the SOUNDS row and writes it back. Anyone reading or reviewing the save path stumbles over the name, and it suggests the code works on some category table. Please give that local a name that says what it is, so the insert/update logic reads plainly. Behaviour must not change: the same queries, parameters, fill and update should run as they do today.

The save method builds a SELECT over SOUNDS, either for the current `soundId` or through an earlier branch, and wraps it in a SQLiteDataAdapter stored in a local named `category`. It then sets InsertCommand and UpdateCommand on that adapter. Both commands get the `@ID` and `@NAME` parameters, and both share a single `fileParameter`, whose value is the file bytes, or null when `sourcePath` is empty. The method then fills a DataSet named "SRVCAT", takes `Tables[0]`, finds or creates the row, copies only NAME into it, and calls Update. The only problem is readability. `category` names the object after something it is not, and next to the "SRVCAT" dataset name it makes the method look like it handles categories rather than sounds.

The fix is a local rename to `adapter`. That name states the type's role, and it stays short in the eleven places the variable appears. The dataset name "SRVCAT" is also unclear, but I'm leaving it alone. It is a string value, not an identifier, and I haven't checked whether anything else reads a DataSet or its tables by that name. Keeping it unchanged keeps this purely cosmetic. I'm also not touching the shared `fileParameter` arrangement or the `IFNULL(@FILE,FILE)` update, since the existing comments describe that behaviour on purpose.

The variable is local to this method, so no other file needs to change, and the compiler will catch any use I miss. I need every reference updated: the constructor assignment, each InsertCommand and UpdateCommand line, the Fill call, and the final Update call. A stray `category` would either fail to compile or, if some outer member shared the name, quietly bind to the wrong thing. That makes it worth checking that the class has no field or property called `category` that a leftover reference could resolve to.

No new test is needed, because behaviour is identical. Existing coverage of saving should still pass. One case is inserting a new sound with a file and confirming ID, NAME and FILE are written. The other is updating an existing sound with an empty `sourcePath` and confirming NAME changes while the stored FILE stays as it was.